The capsule-shaped physics object does not end up where it is asked to be. The orientation passed in is ignored, so it always stands the same way, and its collision shape may sit off the body. It should appear at the given position, standing upright and then turned by the given orientation, so that level objects placed with a rotation collide correctly.

Right now the constructor builds the Capsule primitive with the caller's `position` and `orientation`, and then moves the body with `body.MoveTo(position, Matrix.CreateRotationX(MathHelper.PiOver2))`. The comment there even admits that the given orientation is not used. The skin's primitives are probably expressed in body space. If so, the capsule is offset by `position` a second time once the body is moved, and it is pre-rotated by an orientation the body never receives. I will build the capsule at `Vector3.Zero` with `Matrix.Identity`. The body then carries the whole transform: the fixed 90° turn about X that makes the cylinder upright, followed by `orientation`. With XNA's row-vector convention that composition is `CreateRotationX(PiOver2) * orientation`, so the upright turn is applied first. The other order would rotate about the wrong axes. With an identity orientation the placement stays as it was before.

Other code probably needs the same local-space treatment. The dummy boxes built by the manager still need a look, as does `AddBox`, which offsets a corner-placed box. A test should build the object at a non-zero position with a non-trivial orientation. It should check that the body's position equals the given position and that its orientation equals the X turn composed with the given orientation. It should also check that the capsule primitive stays centred on the body.